Typing several lines into the text block's lines box goes wrong: after each keystroke the box gets refilled from the label, so an Enter typed key by key does not give the expected lines. Typed text, including line breaks, should stay in the box exactly as entered and reach the label.

Today EditLines pushes the box's lines into the selected MovableLabel through SetLines whenever showingLines is false. That change apparently makes the property grid get handed the block again, which raises SelectedObjectsChanged. ShowLines then refills LinesTextBox from the label in the middle of typing. The caret position and any half-entered line break, such as a bare line feed that Mono's box inserts for Enter, get replaced by whatever the label reports back. The showingLines guard only stops the reverse direction. It does not stop the grid from rewriting the box.

I add an editingLines flag that is set around the SetLines call, and ShowLines returns at once while it is set. The box therefore keeps what the user typed. I do not try to make SetLines quieter, because other parts of the program may rely on that notification. The test types "Mario Rossi", a line feed and "Via Roma 1" one key at a time. It checks both the box lines and label.GetLines. It then selects another element and comes back, to confirm that ShowLines still fills the box normally on a real selection.